The Tendering controllers and their generated partial classes carry many stale `using` directives, namespaces that nothing in these files references any more. This clutters the files and produces unused-import warnings. I want the imports trimmed to what is actually used, with no change in behaviour.

This generated controller file imports `Fenlalio.CommonLibrary.MvcBase.Translate` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.DynamicContent`, and nothing in it probably resolves a type from either namespace. The other imports stay. Other Tendering controllers, row creators and generated partials have the same leftovers from namespaces like CxChart, SmartTable, DataSheets and Archive.Manager, so the cleanup is a sweep rather than a single-file fix.

The risk is that a type only seems unused. Extension methods and same-named types in sibling namespaces resolve silently, so I need to recompile after each removal instead of trusting the IDE. In one generated partial, `MVCViewLiteralElement` is fully qualified, and that path moves from `ViewElements.Elements` to `ViewElements`. I still need to confirm the type is reachable at the new path. A row creator switches its CacheManager import to `using static`, which probably means CacheManager is a class, not a namespace. The test here is simply that the project builds cleanly and the pages render as before.